The quantity-entry dialogs in several adapters and activities send their positive-button input to a helper named DoTheThing. That name says nothing about its job, which makes the dialog code hard to read and search. The helper should have a descriptive name that says it applies the quantity the user entered, with no change in behaviour.

In this file, the "Add" and "Set" dialogs both hand their EditText to DoTheThing. The "Add" dialog passes adding as true and the "Set" dialog relies on the default of false. DoTheThing casts the sender to EditText and reads its Tag as T. The helper's job is to take the dialog's input and apply it as a quantity. I rename it SetQtyFromDialog and keep the signature, including the optional adding flag, so both callers keep their exact arguments.

I could make a single shared helper, but the copies have different signatures, for example one taking three EditTexts and one taking an index and a Button. So I rename each copy in its own file, including NewRouteReturnDetailsActivity, rather than merge them. Every call site inside each lambda has to change with its method, or the build breaks. A full-solution search for any remaining DoTheThing is still worth doing. Since behaviour should not change, the existing tests just need to keep compiling and pass, with add and set dialogs still producing the same quantities.